When a non-admin user asks to turn on WAN mode through the receive-side operation endpoint, the reply should be a plain 401 Unauthorized. Today that refusal seems to get lost and the client sees some other outcome. Clients need an honest, distinguishable answer.

The operation handler in the service interface wraps its work in a try block. A broad catch (Exception ex) logs a warning and then builds its own result. An HttpError raised inside that block for a caller without admin rights, probably from the permission check, falls into the same catch. So its status code is probably replaced by whatever the generic path returns. My fix is to let HttpError pass through untouched by adding a catch (HttpError) { throw; } ahead of the general one. I don't want to add per-status special cases or rework the logging path. Any deliberate HTTP error thrown inside that block should keep its own status, and unexpected failures should still be logged as before. I still need to check whether other handlers with the same catch-all pattern swallow HttpError too.

For the test, I first PUT api/users to set up the admin plus a user "viewer" with IsAdmin false and a password. Then, authenticating as viewer, I send PUT to api/operation/rx/wan with EnableWanMode true and assert Unauthorized. That pins down the status code itself, not just that the request fails.